The ranking screen assumes there are exactly 11 track-record ranks. That number is hard-coded in several places: the ranking controller's array size, its icon lookup loop and its bounds check, plus the ranking panel. If the set of track-record ranks in the save data changes, these places fall out of step. Wrong icons could then show, or the lookups could fail. The ranking UI should follow the save data's definition of how many track records exist.

Today UIRanking sizes m_MyTrackRecords as a fixed array of 11 entries. It then loops from 0 to under 11 to find each "Sprite (rank_NN)" child under "Panel Middle/Icon". When it shows the player's own score, it accepts SaveData.SystemSaveData.TrackRecord only if the value is above -1 and below 11. UIRankingPanel keeps its own MAX_TRACK_RECORD_NUM constant, also 11. The real count already lives in the SaveData.TRACK_RECORD enum as MAX_NUM. Repeating the literal is a quiet way for the two to drift apart.

I'll replace each 11 with (int)SaveData.TRACK_RECORD.MAX_NUM. That covers the array size, the loop bound and the upper bound of the range check in UIRanking, plus the constant in UIRankingPanel. Adding another local constant in UIRanking would only copy the problem, so the enum is the single source. The -1 lower bound and the null check on the array slot stay as they are.

One edge case still needs a look. The loop calls FindChild and then .gameObject, so if MAX_NUM ever grows beyond the sprites in the prefab, the lookup will fail before the later null check can help. A useful test would confirm that MAX_NUM still equals the number of rank sprites. It would also confirm that the top valid TrackRecord value, MAX_NUM minus one, shows its icon, and that MAX_NUM itself is rejected.